Lamp conditions for bit switches and multi switches can now be set to "bit on" or "bit off". The project validation check still looks only for the old single bit-device type, so a lamp condition of either new kind never has its bit address checked, and an empty or invalid lamp address passes validation. Both kinds should be validated exactly as the single bit type was.

Right now the validation in this file checks the lamp condition's BitAddress through ObjectAddressErrorCheck only when TransType equals TranslateType.BitDevice. It does this in two places. One is the bit switch path, under FunctionSetting.Bit with its Address null guard. The other is the valueitem3 path, where the lamp is gated on UseLamp. Lamp conditions are now stored as BitOn or BitOff, so neither check fires, and a bad lamp address is no longer reported with the "__SYS_0038" label. The fix is to accept either BitOn or BitOff in each of these conditions. The comparison stays an explicit OR and does not become "anything that isn't a number", because other types such as TAG exist. Those are handled separately elsewhere, and widening the test would pull them into a check they don't belong in.

The same move from the old bit value to BitOn/BitOff is being made in the copy-address checks, the address search and the interlock visible/enable checks. This file has to match them, or the rules would differ between validate, copy and find. I should still look at whether BitDevice is compared anywhere else in this file. As for tests, a bit switch and a multi switch with UseLamp on should set ValidateError for an invalid lamp BitAddress under both BitOn and BitOff. A number-type lamp condition should not trigger the bit address check.